The pause menu's screen mode selector still offers "Maximised Window" among its choices. We want that option gone, so the selector only cycles through exclusive full screen, borderless full screen and windowed. Stepping left from "Full Screen Windowed" should now land on "Exclusive Full Screen". That choice must still apply to the screen, be kept in PlayerPrefs, and show up again when the menu is reopened. The option list and its coverage should describe only the modes we actually want players to pick.

The screen mode choices come from `s_screenModeValues`, which maps each `FullScreenMode` to a localisation key. Right now it holds four entries in this order: `ExclusiveFullScreen`, `MaximizedWindow`, `FullScreenWindow`, `Windowed`. The pause menu test starts on "Full Screen Windowed" and presses the left arrow. That lands on "Maximised Window", so the selector probably steps backwards through the dictionary order. The test then checks that `Screen.fullScreenMode` is `MaximizedWindow`, and that the reopened menu reads "Maximised Window" again.

I'll drop the `MaximizedWindow` entry from the dictionary rather than filtering it out where the menu is built. The dictionary is where the selector gets its options, so removing the entry there keeps the display, the cycling and the value lookup in step. With the entry gone, left from `FullScreenWindow` reaches `ExclusiveFullScreen`. `SCREEN_MODE_MAXIMISED_LOC` is probably left unused, and that needs a look. There is one edge case I still have to check. A player may already be running in a maximized window from an earlier session or from platform defaults. The menu then has to resolve a current mode that is no longer a key, and I should see how it behaves when the lookup misses.

The test should pin down the new neighbour and that it round-trips. Its name loses "Maximized". Pressing left must show "Exclusive Full Screen". After closing with UI/Back, `Screen.fullScreenMode` must be `ExclusiveFullScreen`, and reopening the menu must show "Exclusive Full Screen" again. The comment becomes a plain statement that the reopened menu shows the chosen mode. The volume, resolution ("1600x900") and audio assertions stay the same, since none of that behaviour changes.